The open-items code in BuchungModul does not compile in the current project. It pulls in namespaces the build no longer resolves and calls a date helper under WindowsControlLibrary.Data.DbTools. The cash-discount update, which fills fpSkontoabzug from the due dates, should build and behave as before, so that discounts on open items stay correct.

The discount routine first sets fpSkontoabzug to 0 for the selected rows. It then writes fpSkontobetrag2 where dateFaelligmitSK2 >= the day, and finally fpSkontobetrag1 where dateFaelligmitSK1 >= the day. So when both discounts are still due, the first discount wins. The date is appended straight into the SQL string next to sqlOption, so the helper must return a quoted SQL literal. WindowsControlLibrary.DbTools has DateTimeToDBValue, but that returns the raw value as an object, which would concatenate to an unquoted, locale-dependent string. I'm adding a DateToDBValue there that wraps DB_Connection.DateToDBString in quotes and pointing both calls at it. Switching to bound parameters would be cleaner, but sqlOption is built as text, and rewriting that reaches beyond this fix.

The using directives for Fenvito.Core.Cache and DatabaseLibrary are probably unused here, so they go. I still need to confirm nothing in the file relies on them. A test should pin down that the generated condition holds a quoted date with no time part, that the >= bound includes the due day itself, and that discount 1 overrides discount 2 when both are due.